Initializers in some BravaRex assemblies never run at startup. This happens when a project references another BravaRex project but never names any of its types. Those initializers should still run, so every BravaRex assembly deployed next to the program gets initialized.

Right now `LoadAll` begins with an empty stack, pushes only `root`, and walks outward through the references it finds, tracking what it has visited in `seen`. The trouble is that when a project reference's types are never used in code, the compiler leaves that reference out of the assembly's metadata. The walk therefore never reaches that assembly, and its initializers are silently skipped.

My plan is to seed the stack with every `BravaRex*.dll` found in `AppContext.BaseDirectory`, loading each by its `AssemblyName`, and then push `root` as before. The existing traversal and `seen` dictionary should handle the overlap with assemblies that are also reached through references. Relying only on references cannot fix this, because the information is missing from the metadata. A possible edge case is a file that matches the pattern but is not a loadable assembly, since `GetAssemblyName` would throw on it. I should update the doc comment on `Run` to match. A test should confirm that an initializer in an unreferenced but deployed BravaRex assembly runs exactly once.